The reinforcement details block in the battle report mail is hard to follow because several local variables have opaque names like `num`, `num1`, `num2` and `num3`. This affects the preferred-size calculation, the hero XP bar setup and the padding of the unit grid with empty slots. Anyone changing the layout has to work out what each number means before touching it. I want these locals to have names that say what they hold, so the height maths and XP fraction read clearly. On screen, nothing should change: sizes, bars, labels and placeholder slots must stay exactly as they are.

The preferred-size getter works like this. It falls back to the base size when `_data` is null. When the hero has positive `ReceiveXp`, `num1` becomes 20 extra pixels of height. If the unit list is null, it returns a 368-wide point of 492 plus that extra. Otherwise `num2` counts the units that pass the same filter AddUnits uses: nulls count, and units with both `Lost` and `Total` at zero are skipped. `num3` turns that count into rows of three, rounded up. The height is then `num3 * 166` plus 492 when there are no units, or plus 462 when there are. Only the names hide this, so I'll call them `heroXpHeight`, `unitCount` and `rowCount`.

In the hero XP setup, `num` holds the XP needed for the next level. It falls back to the entry keyed by `heroLevels.Count` when the next level has no entry. It feeds `ScrollValueFirst` as the hero's XP divided by that requirement, and the comment gives 1500 of 3000 as 0.5. `nextLevelXp` says that directly. I need to check that it doesn't clash with the `Xp` property or anything else in scope. In `AddEmptyUnits`, `num` counts up from `unitsCount` to the next multiple of three, and the difference is how many placeholders get added. `paddedCount` describes that.

I'm keeping this to renaming only, even though the code invites more. The empty-bodied for loop in `AddEmptyUnits` could be one modulo expression. The rounding to rows could be a single ceiling division. The two return statements could share a base-height variable. Each of those is a small logic rewrite, and with this layout code that is where an off-by-one slips in. It is easy to swap 462 and 492, or to get the padding wrong when the count is already a multiple of three. A pure rename can be checked by eye, and behaviour stays identical. Restructuring can come later, on its own, with tests in place.

The edge cases I need to keep intact are these. A count of zero gives zero rows and takes the 492 branch, the same base as the null-list path. A count that is already a multiple of three gets no padding, because the loop condition fails at once. A hero whose `ReceiveXp` is not positive adds no extra height. The existing comments should stay with the renamed code, in particular the warning that the filter must match AddUnits and the note that levels are assumed to be keyed 1..Count.

Nothing outside these methods refers to the locals, so no callers need to change. The same kind of clean-up is going on in the army details bonus code nearby, where the watchtower lookup and its two reveal flags get meaningful names. I'll keep the naming style consistent with that work.

A test should pin the outputs so the rename is shown to be neutral. Seven visible units should give three rows and a height of 3 * 166 + 462. Zero visible units should give 492. Positive hero `ReceiveXp` should add 20 in each case. Units with zero `Lost` and zero `Total` must not be counted. `ScrollValueFirst` should be 0.5 for 1500 of 3000 XP. `AddEmptyUnits` should add two placeholders for four units and none for six.